The user-list parsing and the UserID and GroupID property declarations in this security service component are full of casts that do nothing. Byte tags read from the service output buffer are compared against literals wrapped in (byte), and the DefaultValue attributes wrap 0 in (int). This noise makes the tag-checking loop harder to read and review, and it hides where a conversion really matters. I want these redundant casts gone, with exactly the same parsing results and the same design-time default values. The same tidy-up is happening across other units.

The loop that fills FUserInfo reads one byte at a time with Marshal.ReadByte from OutputBuffer at offset P. It keeps going until it sees a byte equal to 1. Inside, it checks that the tags appear in the fixed order 7, 10, 11, 12, 5, 6, and it calls IBError with ibxeOutputParsingError on any mismatch. Every one of those comparisons casts its literal to byte first. Separately, the UserID and GroupID properties carry DefaultValue((int) 0). None of these casts changes what the compiler does. They only make the code look as though a conversion matters when it does not.

For the comparisons, C# promotes both sides of byte != int to int. So ReadByte(...) != 7 and ReadByte(...) != (byte) 7 compare the same two values, and every literal here, 1 through 12, fits in a byte anyway. There is no sign or range issue to worry about. I drop the casts and leave the control flow, the order of tag checks, the ++P steps and the ParseString and ParseInteger calls exactly as they are.

The attribute needs a bit more care, because DefaultValueAttribute has many constructor overloads. Choosing the overload decides the boxed type of Value, and the designer compares that value with the property's current value when it decides whether to serialize. A bare 0 is an int literal, so overload resolution still picks the int constructor. Value stays a boxed Int32 0, which matches the int type of UserID and GroupID. If the property types were something else, dropping the cast could silently change serialization. Here they are declared int, so it does not.

I am not switching to another style, such as named constants for the tag bytes. That would be a bigger change than a cast cleanup and would need naming decisions that belong in their own change. The goal here is to remove noise and change nothing else. The same kind of cleanup is being applied in other units, for example length casts passed to Array.Resize and Marshal.Copy, and an unneeded TDataLink cast on FDataLink. This file should probably get one more look for leftover casts of the same kind, so the pass is consistent.

A test should feed the user-list parser a buffer with the tags in the expected order and a closing byte of 1. It should check that UserName, FirstName, MiddleName, LastName, UserID and GroupID come out as before. A second buffer with a wrong tag byte should still raise the parsing error. A reflection check on the DefaultValueAttribute of UserID and GroupID should confirm that Value is an Int32 equal to 0.